The dependency property on IdeFunctionBehavior is registered as "TargetFunction", but its static field is called TargetProperty. WPF tooling and readers expect the field to be named after the registered property plus "Property". The field name should match the property it backs, so the mismatch stops causing confusion.

Right now IdeFunctionBehavior calls DependencyProperty.Register with the name "TargetFunction" and type IdeFunction, and stores the result in a static field named TargetProperty. The CLR wrapper's getter and setter go through GetValue and SetValue on that field. WPF convention is that the field is named after the registered name plus "Property". XAML tooling and anyone searching the code probably look for TargetFunctionProperty, so the current name misleads.

I am renaming the field to TargetFunctionProperty and updating the wrapper's GetValue and SetValue calls to use it. I am keeping the registered string as it is, because XAML binds by that name and changing it would break existing markup. IdeFunctionAction has the same mismatch and gets the same rename. IdeShowDialog's DialogModeProperty gets renamed to IsValueOrStringProperty to match its registered name. The field is public, so any code outside these classes that refers to TargetProperty still needs checking and updating. A test should confirm that the renamed field's Name is "TargetFunction" and that setting TargetFunction round-trips through it.